On this screen, choosing a primo method or period loads the data before the two year-result boxes are refreshed. Whatever is loaded probably reflects the previous or empty year results. The loaded data should always match the results for the dates currently chosen.

In this branch the code enables tbRunText and cbSidsteYearPerioder, then calls GetData with cbPrimoMetode.Text. Only after that does it fill tbThisYearResult and tbLastYearResult from bookingdb.GetYearResult for the two date ranges. If GetData reads those boxes, which I still need to confirm, it works from stale values. On the first selection the boxes may be empty, and later it uses the last selection's figures. The fix I'm making is to call GetData after both results are set. I prefer that to calling GetData twice or making it compute the results itself, because it is the smallest change and keeps one load.

Before moving the call, I must check that GetData does not change dtmPrimoDate, dtmUltimoDate or their "Before" counterparts. If it does, GetYearResult would now run on different dates. The _beforeInDB check and the ReadOnly handling still follow both steps. A test should change the period and assert that the loaded data matches the freshly computed year results, including on the first selection.